The Main form's code-behind refers to its key state through short, unclear field names. The currently selected ring set, the project tree control and the active scenario are hard to recognise when reading ring-set deletion, the drill buttons, scenario cloning and deletion, or ring combo-box selection. The IREDES export button also routes through a helper whose name says nothing about exporting. I want these places to use clear names, and the export button to plainly call the IREDES stope export, with no change to what any of these actions does.

Today the Main partial class leans on names like myz, mst, mzc and Mi. From how they are used, myz is the ring set the form is working on. Its Drill feeds the drill read-only view, the add-drill-to-database button and both angular-convention dialogs. Ring-set deletion removes it, and the ring combo box checks it against ActiveScenario.ActiveRingSet. mst has SaveExpandedState and SaveScrollOffset called on it before a scenario is cloned, so it is the project tree. mzc is what gets removed from ActiveProject.Scenarios after the user confirms a scenario delete. Where these names come from is unclear, but they make every one of these handlers harder to check than it should be.

The plan is to use the descriptive members the form already exposes or is moving to: mySelectedRingSet for the ring set, ProjectTreeControl for the tree, and ActiveScenario for the scenario being deleted. ProjectTreeControl is already referenced as Me.ProjectTreeControl in the form's binding setup, so it is the same control mst stood for. The binding setup elsewhere in the class is being reworked so that these members follow the active project, so reading them directly fits better than keeping parallel short-named fields. For the export button, I would call Global.Actions.IREDESActions.ExportStopeToIREDESFile with the same three arguments Mi.CheckingMetadata took: the active ring set, the form and myu. That way the handler says what it does. I still need to confirm that the export action runs whatever metadata checks the old helper ran, so the user's experience doesn't change.

In ring-set deletion, both the blast scan and the RingSets.Remove calls must all compare against the same object. Otherwise a blast could survive while its ring set is gone. Every comparison and removal that used myz moves to mySelectedRingSet together, including the standalone Remove after the loop. The ring combo-box handler keeps its reference comparison with Is. If mySelectedRingSet is bound as a property and not a field, I need it to return the same instance the scenario holds, or the selection would silently stop being taken.

Edge cases: the drill handlers already guard on the ring set being non-null, and those guards carry over unchanged. The export handler still only runs when ActiveRingSet IsNot Nothing. For scenario deletion, ActiveScenario must be the scenario the confirmation dialog was asking about. That probably holds if ActiveScenario mirrors myu.ActiveProject.ActiveScenario, but it deserves a look, because removing the wrong scenario before Save would be hard to undo.

Other pieces move with this. The form-size key constant is renamed. The binding controller field becomes RecursiveDataBindingController. ChangeDrillsAngularConvention gets a constructor taking the settings object, the drill rig and the notation, and the convention buttons rely on it. ChangeDrillParameters and ChangeHoleDrillingParameters gain settings-based constructors that read the active ring set themselves. Any remaining references to the old field names across the partial class files need to be found and switched, or the build will fail.

Tests should pin down several things. Deleting a ring set removes every blast that has a ring in it, plus the set itself. The drill view, add-drill and both convention buttons act on the selected ring set's drill and do nothing when none is selected. The export button does nothing without an active ring set and exports the active one otherwise. Cloning saves the tree's expanded state and scroll offset. Deleting a scenario removes exactly the active one.